Saving or loading a run breaks once a map slot holds a non-encounter card. For example, loot that a Scout choice deals beneath an encounter card makes save and load throw. Such loot should be saved with the map and restored without error. The player can then step onto the slot and take it.

When saving, each card in a map slot goes into a MapSlotCardData, and Complete is read through (card as EncounterCard).Complete. That cast gives null for any other card type, so the save throws. The load path has the same flaw. It builds each saved card with cm.BuildCard, casts the result to EncounterCard, and sets Complete and the darkening logic on it with no null check. Now that SpiceCardEventResult deals a card beneath the slot's card at index 0, slots can hold loot such as food, and both paths fail.

The fix is to save Complete as false for any non-encounter card. On load, I let BuildCard place the card and then skip the completion and darkening steps when the cast is null. I should probably check that BuildCard alone leaves the loot in the right place under the slot's card. The test should scout, relaunch, step onto the slot, take the food card and check the food total, with no exception logged.